The driving theory quiz keeps its question bank in a nested public class whose name is a single letter, `Q`. The class holds the question text, the answer options and the index of the correct answer. A one-letter type name tells nothing to anyone reading the code or using it from elsewhere. It is also easy to mix up with the field `q` that stores the question text. The question type should get a descriptive name so the code reads clearly. The bank's content, the answer order and how the quiz behaves must all stay the same.

Right now the class keeps a static readonly array, `Bank`, of sixteen theory questions. Each one is built with `new Q(text, correctIndex, options...)`. The nested class `Q` has three public fields: `q` for the text, `a` for the options and `ok` for the correct index. Its constructor takes the question, the correct index and a params array of answers. The test state is `static List<Q> _test` together with `_qi`, `_score` and `_graded`, and `OpenTheory(bool graded)` is the entry point.

The problem is only one of naming. `Q` declares a field inside itself that is also called `q`. So when I read `q.q` or `Q q` in the quiz logic, I have to stop and work out which is the type and which is the text. The type is public and nested, so anything outside that refers to it is stuck with the cryptic name too. I will rename the type to `Question` and change its constructor to match. Every `new Q(...)` in `Bank`, the array element type and the `List<Q>` declaration for `_test` all move to the new name.

I am leaving the field names `q`, `a` and `ok` alone for now. Renaming them would be the bigger cleanup, but it touches every place the quiz reads a question's text, options or correct index. That means more code I would have to read and check. Once the type is no longer `Q`, the field `q` no longer clashes with it, which is the main confusion I want to fix. I am also keeping the constructor's argument order the same: text, correct index, then params options. That way each bank entry changes only in its type name. The strings, the correct indices and the option order stay exactly as they are. This matters because each `ok` value is a position into its option list, and any reordering would silently change which answer counts as correct.

There is a risk inside this file. Any method below the bank that declares a local or parameter of type `Q` must be updated, or it will not compile. That includes shuffling, picking questions and grading, which probably fill `_test` from `Bank`. I also need to search the project for outside references to the nested type, such as a HUD or UI class that shows a question. Those are probably written as something like `DrivingTheory.Q` after whatever the enclosing class is called, and they need the new name. A name `Question` might already exist elsewhere in the `DalriVan` namespace. Inside this class the nested type wins for unqualified use, but outside code could become ambiguous, so I should check for that.

None of the data changes, so the quiz should behave exactly as before. The `Licensed` property, which reads `GameState.Flag("vozacka_B")`, is not touched. Nothing is serialized by type name as far as I can tell from here, though if the game saves quiz progress I should confirm it does not record the type's name.

For testing, the bank should still hold sixteen entries. Each entry's `ok` should be a valid index into its `a` array. A sample of entries should keep its expected correct answer, for example the question about the in-town speed limit (the first entry) still resolving to "50 km/h". A run of `OpenTheory` in both graded and ungraded mode should score answers the same way it did before the rename.